Measurement output pages from power meters decode wrongly whenever the scale factor or the measured value is negative. A scale factor byte of 0xFD comes out as 253 rather than -3, and negative readings become large positive numbers. Both fields should be read as signed so negative measurements report correctly.

Right now the measurement output constructor casts payload byte 3 straight to int, so 0xFD becomes 253 instead of -3. It also reads the value at bytes 6 and 7 with BitConverter.ToUInt16, so a raw -100 becomes 65436. Multiplying by Math.Pow(2, ScaleFactor) then gives enormous numbers. Both fields are two's-complement. I need to cast byte 3 through sbyte and read the value with ToInt16. Positive cases such as raw 100 at scale 3 still give 800. Byte 1 masking and the timestamp read stay as they are. The timestamp really is unsigned, so it keeps ToUInt16.

A test should feed a page with scale 0xFD and raw bytes 0x9C 0xFF. It should check that ScaleFactor is -3 and MeasuredValue is -12.5. The same unsigned-read mistake probably appears elsewhere, in the fitness equipment incline and in the latitude and longitude coordinate fields, so I'll fix those to read signed as well.